In SslCipherSuiteException, some identifiers misdescribe what they hold. The single-suite constructor takes a parameter called "cs", and the message-insert builder stores a " | "-joined string in a variable called "commaSeparatedList". Readers have to work out the real meaning, so both should have names that say it. Behaviour and message output must not change.

The exception keeps an array of acceptable cipher suite names. One constructor takes a single string, `cs`, and wraps it in a one-element array. The insert builder loops over the array and appends each name plus " | " except after the last. So {A, B, C} becomes "A | B | C", and an empty array gives "". The result goes into `commaSeparatedList`, but nothing in it is a comma. The name contradicts the comment just above it and could lead someone to "fix" the separator. I'll rename the parameter to `cipherSuite` and the local to `suiteList`, which is neutral about the separator. I'm not changing the separator itself, since existing message text probably depends on " | ".

These are local names only, so the public surface stays the same: the constructor signature types, `getAcceptableCipherSuites`, and the returned Object array. A socket-creation helper elsewhere gets the same kind of rename, from relay-specific host and port names to plain `host` and `port`. A test should check that the insert for {A, B, C} is exactly "A | B | C" with no trailing separator, that the empty case gives "", and that the single-suite constructor yields a one-element array.